Across the codebase, many source files carry using directives for namespaces they no longer reference, such as GarreTix.Extensions, GarreTix.Settings, ElleRen.CommandLine and ElleRen.Help. This clutter hides real dependencies and produces IDE and analyzer warnings. Only the imports each file actually needs should remain.

This file imports GarreTix.Extensions, GarreTix.FileSupport, GarreTix.Settings, ElleRen.CommandLine, ElleRen.Gui.OS.Windows and ElleRen.Help, but nothing in the file probably resolves against them any more. Other files across the project have the same leftovers, for example GarreTix.Windows.Forms, ElleRen.GuiModel and ElleRen.Logging. I'll clear them all in one pass rather than file by file. I'll only touch import lines, keep the remaining order and grouping, and change no behaviour.

The risk is that a directive still supplies something that isn't obvious. That could be an extension method, an attribute, or a type referenced only in a designer partial or under a conditional compile symbol. Dropping it would then break the build or quietly bind an overload from another namespace. Before deleting each one I'll check the analyzer's unused-using diagnostic. There is nothing to unit-test here. The check is that the whole solution still compiles in every configuration with no new warnings, and that the existing tests still pass unchanged.